Inside Par_DS_OFF_4_Zeit, the nested variable class is named after the OFF_3 parameter (Var_DS_OFF_3_Zeit). That is misleading. Because of how C# resolves names, it also makes it unclear which class the parameter's initialization actually uses. The variable should carry a name matching its own parameter.

Par_DS_OFF_4_Zeit declares a nested partial class, Var_DS_OFF_3_Zeit, which has a static Create factory. Its other partial holds the private constructor with bounds 0–6000 and Factor 10. The parameter's Initialize call passes Var_DS_OFF_3_Zeit.Create(). A comment there has to explain that name lookup finds the class nested in Par_DS_OFF_4_Zeit first, not the one nested in Par_DS_OFF_3_Zeit. So the code works, but only through shadowing, and anyone reading it is likely to assume the wrong class. The cause is a name copied from the OFF_3 parameter. I could keep the name and rely on the comment, or qualify the reference. Renaming to Var_DS_OFF_4_Zeit is simpler and fits the pattern, so the comment can go.

Every partial declaration has to be renamed together, including the Create return type and the constructor name. Otherwise the partials stop merging and compilation fails. The Initialize argument moves to the new name. The Par_DS_OFF_3_Zeit class keeps its own variable. Other references to the old name nested under OFF_4 still need a search. A test should check that the parameter's variable interface is the OFF_4 type, with bounds 0–6000 and factor 10.